The property setters on the dashboard widget settings (legend and label font sizes, GroupBy, OrderBy) guard against redundant updates with a `System.Equals(...)` call that the C# compiler probably rejects, because `System` is a namespace. The setters should compile and still raise change notifications only when the value actually changes, so bindings aren't refreshed for nothing.

Each setter currently starts with `System.Equals(value, this._field)` and returns early on a match. It then stores the value and calls `OnPropertyChanged` with the property name. For GroupBy the setter also notifies about CanGroupByDate, because that property is computed from GroupBy. `System` is a namespace, not a type, so the call probably fails to resolve. The intent is clearly the static two-argument `object.Equals`. Inside an instance member, a plain `Equals(value, this._field)` binds to that inherited static method. It is null-aware and falls back to the instance `Equals`, so the comparison means what the guard was written to mean. The setters' other behaviour stays as it is.

Writing `object.Equals` would work too, but the bare form is shorter. It is only correct if none of these classes declares its own two-parameter `Equals`, and that still needs a quick check. The same guard appears in the query and plugin widget setters, so I fix those as well. A test should set a property to its current value and see no PropertyChanged event. It should then set a different value and see exactly one event, or two for GroupBy. It should also cover null-to-null for nullable or reference-typed properties.